The UDP server class in the Lift namespace exposes public members with misspelled names. The device-info dictionary is called `UDBDviceInfo`, the send port is `IPProt`, and the broadcast address is `GbIDAdress`. The settings object calls that same address `GbIPAdress`, so callers end up writing `UDPServer.GbIDAdress = MySet.GbIPAdress`, which is confusing and easy to get wrong. Please correct these names everywhere they are used: the UI search handler, the emergency stop/restore code, and the UDP search test. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the UDP server keeps three public fields whose names are garbled. `UDBDviceInfo` is a string-to-string dictionary keyed by IP that collects device replies during a search. `IPProt` holds the send port; it defaults to 50002 and the constructor overwrites it with its `port` argument. `GbIDAdress` holds the broadcast address, "255.255.255.255" by default. Every send routine passes `GbIDAdress` and `IPProt` to `SendBytes`. The receive loop locks on the dictionary before it calls `GetDev`, and the send path locks on it to clear it. The names themselves do no harm at runtime, but they mislead readers. `GbIDAdress` also differs from the settings field `GbIPAdress` by a single letter, and code assigns one to the other.

I plan to rename them to `UDPDeviceInfo`, `IPPort` and `GbIPAdress`. For the address, I am deliberately matching the existing settings spelling `GbIPAdress` with one "d", not "Address". That keeps the assignment sites symmetric and avoids starting a second rename on the settings class. I could turn the fields into properties or wrap them in accessors while I am here, but that would change the public shape and the semantics of the locks. The lock statements use the dictionary instance as the monitor object, so a rename leaves that untouched, while a property that returned a new collection would quietly break the locking. A plain rename of the fields keeps them as public fields and keeps the locking and the broadcast logic as they are.

Inside this class, I need to update the field declarations and the constructor's doc comment, which names the port field. I also need to update the constructor assignment, the lock in the receive loop, and the `ContainsKey`, `Add` and append calls in the packet-assembly branch of `GetDev`. Then come the snapshot iteration, the `Remove` and the `Count` check in the parameterless `GetDev`, every `SendBytes` call in the search, set, reset and related commands, and the lock-and-clear in the send method. I must not change any logic in these spots. The `RecByte.Length != 54` and `RecByte[0] != 0x03` checks and the `KP.Value.Length > 50` threshold stay exactly as written.

Because the fields are public, external callers break at compile time until they are renamed as well. The form's search button handler sets the broadcast address and port before it calls `SearchDev`. The device-table code sets both from `clsmain.MySet` in the emergency stop and restore paths. The UDP search test sets them to a loopback address and a test port. Other files may also touch these members, so I will build the whole solution and search for the old names to make sure nothing still refers to them. Reflection or string-based references would not show up in the compiler, so I should grep for the old names as text too.

As a related cleanup, `TCP_Client`'s constructor parameter `BlDevPkId` is an int, so the prefix misleads. I will rename it to `iDevPkId` and assign `DevPkId` from it. Callers pass this argument by position, probably, so nothing else should change, but a named-argument call would break. The build will tell me.

Tests need no new logic. The existing `UdpSearch_ListsTheControllers` test should compile with the new names and still pass. It sends a search twice to the loopback address and expects the controllers both times, so it checks that the renamed port and address actually reach `SendBytes`, and that clearing the dictionary between sends still works under the lock.